In the menu, the cash display and the reward-video payout don't agree. Watching a reward video adds 100 only to the in-memory value, so the next display refresh wipes it out. SetLives reads a different pref key from the rest of the menu, so it can show the wrong amount. Rewards should persist, and every cash readout should show the same saved balance.

Today the reward branch sets the continue/reward button active and does ReusableLives += 100. That value is never written to PlayerPrefs, so the next display_cash tick, which reloads from the "Cash" key, silently discards the reward. SetLives is worse: it reads the "$" key for both LivesText entries and for ReusableLives, while the rest of the menu keeps money under "Cash". Its own doc comment admits the mismatch. So two sources of truth exist, and neither path updates the one that is displayed.

The fix is to treat the "Cash" pref as the only store. The reward handler should read "Cash", add 100, write it back, and call Save so the reward survives a restart. SetLives should read "Cash" everywhere. The alternative is to have display_cash stop reloading, which would only hide the divergence. Whatever else still reads or writes "$" needs a look. Tests should pin down that a changed "Cash" pref shows up in both LivesText entries after a tick, and that a reward raises the stored "Cash" by 100.